Walking an external variable list currently yields untyped objects, so every consumer, including the WPF OCL editor code, has to cast each item to IExternalVariable by hand. A wrong element type then only shows up at run time. The list should enumerate as IExternalVariable directly. The editor's OCL reconstruction should also get the installed operations from the type service base rather than one concrete OCL implementation class, so that it works with whatever type service is plugged in.

IExternalVariableList.GetEnumerator returns a plain IEnumerator today. Its implementations hand back an ArrayList clone's enumerator, the inner variable list's own enumerator, a raw array enumerator, or an ArrayList filled from OclVariable.Variable. In the editor, the lookup-set build, the symbol loop and the _knownVariables fill all write foreach with an explicit IExternalVariable cast. I'll change the interface to return IEnumerator<IExternalVariable> and have each implementation return a typed enumerator. The ArrayList clone becomes a List built through Cast, the empty case becomes a typed empty array, and the OclVariable wrapper fills a List<IExternalVariable>. The clone and copy still take a snapshot, so the documented promise that changing the list during enumeration does not affect the walk still holds. With that in place the editor loops can use var and drop the cast.

For ReconstructOcl, the editor casts TypeService to OclImplBase to reach SymbolTable. I'll add a SymbolTable property on the type service base that returns InstalledOclOperations and cast to OclTypeServiceBase instead. That ties the editor to the abstraction the type service probably already shares, not to one implementation. The as-cast still gives null for a service outside that hierarchy, so that failure mode stays. Other implementers of IExternalVariableList elsewhere in the project still need a look, because the signature change breaks them. Tests should check typed enumeration of populated and empty lists, that the snapshot is not affected by changes made during iteration, and that literals and operations rebuild their OCL text.